Subscribing to property changes on the freeze homing parameters currently needs an explicit cast to INotifyPropertyChanged, because the parameter view model lookup does not expose change notification in its return type. The lookup should return something that callers can subscribe to directly, with compile-time type checking instead of a runtime cast.

Right now, when the view model builds ParametersFreeze, it calls GetParameterViewModel with HomingSetupViewFreezeField.AmcHomeOnFreeze. It then casts the result to INotifyPropertyChanged so it can attach OnAmcHomeOnFreezeChanged to PropertyChanged. The cast is there only because the declared return type does not promise change notification. If some parameter view model ever failed to implement it, the error would show up at runtime rather than at compile time. The cleaner fix is to make the parameter view model contract carry INotifyPropertyChanged, probably by having its interface extend it or by declaring that as the return type of GetParameterViewModel. Then this call site can subscribe without casting.

That contract change lives in other files. Every implementation of the parameter view model interface, and any mocks, will need to satisfy it. I should also look for other places that still cast, since they become redundant. Behaviour should stay the same. A test should confirm that changing the AmcHomeOnFreeze parameter still invokes OnAmcHomeOnFreezeChanged.